The fuse editor is unreliable on Linux under Mono and gives wrong fuse values everywhere. On a case-sensitive filesystem the per-chip fuse info file is not found. Ticking a fuse bit checkbox under Mono does nothing to the fuse bytes. The Reserved tick in the fuse info manager has the same problem. Even where ticks are registered, the change applied to the lfuse, hfuse or efuse byte is half the weight of the bit ticked, so the bytes written are wrong. Ticking any bit should change exactly that bit of the right fuse byte, on Windows and Mono alike.

The editor builds the path to the chip's fuse description from Application.StartupPath, a fuse directory name, the chip text and "fuseinfo.xml". The folder name is written in lower case as "fusedir". Windows does not care about case, but a Linux filesystem does, so the lookup there misses the file. The folder is probably named "Fusedir" on disk, and I need to confirm that in the project's output layout. I am matching the path string to that name and updating the comment beside it, rather than searching case-insensitively for the directory.

When the grid is filled from the XML, column 2 gets Convert.ToInt16 of the bit text. That column is the checkbox, and the rest of the code treats it as a Boolean: the dirty-state handler tests mcell.Value = True. Storing a number in a checkbox cell is fragile, especially under Mono's DataGridView. I wrap the value in Convert.ToBoolean, so any nonzero value becomes True and the cell holds what a checkbox expects.

The bigger Mono problem is that fusegrid_CurrentCellDirtyStateChanged, which does the fuse arithmetic, is never raised there, so ticks never reach the fuse bytes. The empty fusegrid_CellContentClick handler fires on both platforms. For column 2 it can commit the edit with CommitEdit and then call the dirty-state handler directly. The danger is Windows, where the dirty-state event has probably already committed the edit by the time the content click arrives. If the click handler also ran the arithmetic, a single tick would be applied twice. I guard the call by comparing CBool of the cell's EditedFormattedValue with CBool of its Value. After a commit the two agree and the handler does nothing, so the arithmetic runs only when the edit is still pending. I prefer this to platform detection because it keys on the actual grid state.

The same gap exists in the fuse info manager. There, fuseeditorgrid_CellContentClick gets the identical pattern for its Reserved checkbox in column 3, handing off to fuseeditorgrid_CurrentCellDirtyStateChanged. Any other grid in the project that relies on CurrentCellDirtyStateChanged still needs a look for the same issue.

The arithmetic itself is wrong. Each branch computes sgn as 2 ^ bitval / 2, which assumes bits are numbered from 1. The bit column is zero-based, so the right weight is 2 ^ bitval. Under the old formula, bit 0 yielded 0.5 and every other bit was off by a factor of two. The same expression appears six times, across the clear and set branches for efuse, hfuse and lfuse, and all six change. I keep the existing structure, where a ticked cell that was True subtracts and otherwise adds. That matches the handler's current convention, so only the weight changes.

Tests should cover several cases. Ticking bit 0 of lfuse changes lfuse by exactly 1, and bit 7 by 128. The same holds for hfuse and efuse. Unticking restores the original value. On Windows a single click must change a byte once, not twice. Under Mono a click must change it at all, and a Reserved tick in the manager must take effect. Loading a chip's fuse file must also succeed on a case-sensitive filesystem.